Two bugs in the device data class. First, WCI communication checks go stale: once any WCI answers, every later WCI number reports as up, even when it fails or WCI support is off. Second, uppercase extensions such as ".BIN" or ".ZIP" are sent to "updates" instead of to their proper destination. Both should behave correctly.

IsWCICommUp stores its answer in the field wciCommStatus. The body sets that field to true when the shortAddress read succeeds, but nothing ever resets it to false. After the first WCI answers, every later call returns true. That includes calls for a number that does not respond and calls made while HasWCISupport is false. I could return a local variable instead. But other code may read wciCommStatus, so that still needs a check. The smallest fix is to clear the field to false at the start of each call. The field then always holds the result for the latest number asked about.

For file routing, the switch compares the extension exactly, so ".BIN" misses the ".bin" case. I'll switch on fileExtention.ToLower(), which works because every case label is lowercase. An empty extension still falls to the default branch.

Tests should cover two things. A failing WCI number must report down after a different number has succeeded, and support being off must report down. Also, ".BIN" must route to "app".